Cupid's settings fetch parses its JSON response with its own try/catch and error logging, which duplicates the parse-or-null handling the login code already has. It should use the same shared behaviour, so malformed responses are handled and logged the same way everywhere.

Right now the Cupid coroutine, once it has a response body, calls JsonUtility.FromJson<CupidSettings> inside a try/catch. On an exception it logs "Cupid settings JSON error" with the body and sets Settings to null. On success it keeps the result only when it is non-null and ok is true. LoginManager already exposes ParseJsonOrNull<T>, which presumably wraps the same FromJson call and returns null on failure. So this block is a hand-rolled copy of a helper we already have, and the logging can drift between the two.

I will replace the block with a call to LoginManager.ParseJsonOrNull<CupidSettings>(responseText) and keep the existing parsed != null && parsed.ok check. A parse failure still leaves Settings null. Without the catch, the System import is unused, so I'll drop it. I still need to check that the helper logs something useful, since the Cupid-specific message goes away. A test should confirm three cases: malformed JSON gives null Settings, ok=false gives null, and valid ok=true JSON gets stored.